Several local variables in the timetable-slot logic of the AGSE school-year integration have names that mislead about what they hold. One mixes in a Spanish spelling ("yaDada"). Another is a one-letter name ("b"). Others ("aPraticarNessaTurma", "grupoParaAAulaJaPlaneada", "ocorrencias") describe something other than their contents. This makes the professor-titular and closing rules hard to review and easy to get wrong. Please rename these locals so each says what it actually holds, in consistent Portuguese. Behaviour must stay exactly the same: no change to filtering, grouping, comparisons or results.

The file holds the logic that decides where vacancies go, who becomes FK_ProfessorTitular, and which slots get closed. Reading it, I keep tripping over local names that don't match their values. In Colocacao, "aPraticarNessaTurma" is the list from porTurma for the vacancy's turma/disciplina/turno, filtered to entries whose FK_Professor differs from the vacancy's. So it is really the other teachers in that class, and "outrosNaTurma" says that. emParalelo and the final ContinuaDepois filter both read from it, so the name appears three times inside the method.

In the titular assignment, "grupoParaAAulaJaPlaneada" is a dictionary. Its key is EscolaGrupo plus FK_Professor. Its value is the count of distinct FK_Professor#GrupoNecessidade pairs among continuations that are unassigned and first in their vacancy. That is a per-teacher count of vacancies, so "vagasPorDocente" fits. Its one use is the encoberto check, where a count above one marks the slot as covered when horarioDoDocente gives nothing. Next to it, "yaDada" is a Spanish spelling of "já dada". I'll make it "jaDada" to match jaDoOriginal and comTurmaJaDada. It appears in the TryGetValue, in the partido test and in the jaDoOriginal test, and all of those must move together.

In the closing predicate, "b" holds the Monday of the week containing fim. It is compared with semanaAtual and ultimaSemana, so "semanaFim" reads the same way as those two. Further down, "ocorrencias" is a list of groupings of atuais by IdHorario. Each kept group has no TipoEvento "2" entry, and every entry in it has a matching key in acabadasPorChave. The group keys are what get passed to conhecidos, so these are timetables, and "horarios" is the honest name. It feeds the Any check, the call to conhecidos, and the foreach that unions into aFechar.

I'm only renaming. I could also have pulled out helpers, say for the encoberto expression or the week comparison, since the code suggests it. But mixing restructuring into a naming pass makes review harder and risks a subtle change in a rule that is already delicate. The order of checks, the `>=` comparisons against both week bounds, the `> 1` threshold and the `!=` in partido all stay as they are.

There are some edge cases to confirm while renaming. No new name may shadow or collide with an existing identifier in the same scope. "horarios" sits in the same method as `m`, `g` and the lookups, and must not clash with the `horario` variable in the earlier method. They are in different methods, but I'll still check. "semanaFim" is declared inside a lambda, so I need to make sure the enclosing method has no variable with that name. All these names are locals, so no other file should be affected, though a quick search for the old names costs nothing.

For testing, the existing tests around titular assignment and closing should pass unchanged, and that is the real proof. If coverage is thin, I'd want a case where one teacher has two distinct vacancies with no horarioDoDocente, to pin the encoberto branch. I'd also add a case where a vacancy's end week falls exactly on semanaAtual, to pin that it is not closed.